The OtherPlayerProperty class, which shows another player's equipment, mount and stats, is hard to read. Its local variables carry names that say nothing about what they hold: `num`, `num2`, `text`, `obj3`, `enumerator2`, a sprite collection called `gameObject`, and throwaway copies of fields taken only to be compared once. I want these locals renamed to say what they are and the pointless copies folded away, so the file can be reviewed and changed safely. Behaviour must stay exactly the same: no change to what is loaded, displayed or positioned.

The class works, but many of its locals have generic names. In the wing and mount animation updates, the result of `GetGameObject()` is a `tk2dSpriteCollectionData`, yet it is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes `this.Wing.Collection != gameObject` read like a comparison against a GameObject. In `CreateStat`, a real GameObject is also called `gameObject`, while `base.gameObject` is used a line later. Both are easy to misread. I'll call the sprite collections `collection` and the instantiated prefab `statItem`.

In the icon-loading loop, `text` starts as the "data/i/" icon path. For positions -4, -6 and -8 it is reassigned to a "data/in/" inner path, then compared with `url` and passed to `Global.netload.LoadData`. It is always a resource path, so `iconUrl` fits, and it has to keep that reassignment. The rename must cover every use, including the later `iconUrl == url` check, so that the model-item branch still compares the inner path.

Several methods copy a field into a local and compare it once: `mLevel`, `yuanshenlevel`, `mGhostJob`, `mLevel2`, and the `num` copy of `mRebornLevel`. `interGhost` is read synchronously within one method, so reading the field directly in the condition is equivalent. I'll inline those. `mRebornLevel` itself is probably used further down in the reborn label text, so I'll keep that local and drop only its redundant `num` alias. The `mLevel2` name only existed to avoid clashing with the earlier `mLevel`. Once both are inlined, that clash goes away.

The remaining `num` variables each get a role name. `SelectStarLevel` counts down the grade, so `stars`. `SelectMountTitle` switches on the type id divided by 10000000 and later tests `< 7`, so `titleKind`, and both uses must change together. The mount offsets `24 - (24 - px)` and `16 - (16 - py)` become `offsetX` and `offsetY`. The arithmetic looks redundant, since it reduces to px and py, but simplifying it is outside this change, so I'll leave the expressions as written. The stat layout constants -218.86f and 70.75f become `startX` and `spacing`. `CheckGemInEquip`'s `mStone`…`mStone4` become `stone1`…`stone4`, which fixes the off-by-one feel where the first stone has no number. In the intensify block, `obj3`, the loop-local `interEquipWindow` (which shadowed the field `this.interEquipWindow` and made the `Add` call confusing) and `enumerator2` become `entry`, `window` and `enumerator`.

I'm keeping to local renames and trivial inlining rather than restructuring, for example turning the manual enumerator back into a foreach or extracting the duplicated animation code. Renames are mechanical and reviewable line by line. Larger refactors would bring behavioural risk into UI code that has no tests. Every renamed local is method-scoped, so nothing outside this file needs to change. I do need to confirm that no new name collides with another local or field in the same scope. `collection`, `enumerator`, `window` and `statItem` should be checked against the surrounding method bodies.

A test here is mostly a compile check plus a manual look. Opening another player's panel should still show the same level, reborn and yuanshen labels, job icon, wing and mount frames at the same offsets, stat items at the same positions, and the same gem star result for equipment at the 4, 5 and 6 thresholds.